The random password tests reach the generator through a file-level `Imports Passwordstate`. That import should go, and each call should name the generator by its full namespace, so the tests do not depend on that import. The tests should still check the same things: single digits 0–9 for the pages call, and length bounds and character sets for the other call.

Today the test file starts with `Imports Passwordstate` and calls `RandomPassword.Generate` without a qualifier. In another file an `Imports Mono.Data.Sqlite` is also being dropped from a file that declares `Namespace Passwordstate`, so imports are being cleaned up across the project. In the test file I want to drop the import and write `Passwordstate.RandomPassword.Generate` at both call sites. That keeps the dependency visible where the class is used. It also avoids the name lookup problems that file-level imports of a namespace can cause, for example if the project's root namespace changes or another `RandomPassword` appears.

The arguments and assertions stay exactly as they are. The first test still expects one digit matching ^[0-9]$ over 300 calls and collects the distinct values. The second still expects 6 to 10 characters from letters and brackets and collects the lengths it sees. The only thing to confirm is that `Passwordstate.RandomPassword` resolves from the test project without the import. If the root namespace wraps it differently, the qualifier might need `Global.`, so that still needs a look at the project settings.